The popup button control has several rendering and input bugs. Its image is never positioned or sized properly: it is laid out as if it had no size, and it ignores the inner area's vertical offset. Setting up the disabled look also seems to dim the normal fill colours. Pressing the button with AutoScroll on and a ScrollPause of zero starts the repeat timer with an unusable interval. And the Alt+mnemonic shortcut still fires a click on a button that is locked, or whose session user is locked. Each of these should behave correctly, so that locked buttons stay unclickable from the keyboard too.

The layout code sets ImageSizeUse to an empty size before passing it to ImageLocation, so the alignment maths treats the image as zero by zero. Any centre or far alignment then puts the image off by half or all of its size. I'll use this.ImageSize instead. The point that comes back is relative to ButtonArea_Inner, and only X gets the inner area's offset added. I'll add ButtonArea_Inner.Y to Y as well, so the image lines up with TextArea, which is built from the same inner rectangle.

In UpdateDimBlends, _DisabledBlend is assigned the same object as _ColorFillBlend. The loop that follows dims colours, probably through the disabled blend's iColor array. Because the two share that array, the normal fill gets dimmed too. _ClickColorBlend already clones its colour array. I'll do the same for the disabled blend: build a new DaltaraControlClass from clones of iColor and iPoint, so changes to the positions don't leak back either. I need to confirm that constructor exists with that signature.

On mouse down with AutoScroll set, Timer.Interval is assigned ScrollPause directly. A zero or negative value is probably rejected by the timer, or at best makes no sense. I'll start auto-repeat only when ScrollPause is greater than zero and treat anything else as "no repeat". The mnemonic path calls Select() and returns true either way, so the key stays handled. It should raise ButCLick only when neither Locked nor the combination of CanLock and ActiveSession.User.IsLocked holds, which I expect matches how the mouse path gates clicks; I should check that. Tests should cover these cases. A centred image should sit at the centre of the inner area, vertical offset included. Building the disabled blend should leave the fill colours unchanged. A press with ScrollPause at zero should not start the timer. A mnemonic on a locked button should raise no click but still return true.